The move coroutine in the Lv5 welding tool takes its destination as a parameter called `other`, which reads like a collision callback argument rather than the place the tool slides to. Rename it so the code says plainly that it is the move target, with no change in behaviour.

The coroutine `_Action` receives `col[0].transform`, and the comment above that call already calls it "the move target". Inside, the parameter is used only once, as the destination of `DOMove` over 0.6 seconds. The name `other` comes from trigger and collision callbacks and hints at some interaction with another object, which is misleading here. `target` matches the comment and what the value actually is. I'll keep the type as `Transform`, not a captured `Vector3`, so the move still reads `position` after the 0.2-second wait, exactly as it does now.

This is a pure rename of a private parameter with a single use, so nothing outside the method changes. The popup panel gets similar tidying of its local names, which is probably worth doing alongside. A check only needs to confirm that the tool still moves to the first hit collider's position and that the popup flow runs as before.